The four pick-list windows that PurcahseRequest.aspx opens (search document template, vendor, document and material) each carry the same setup: a sign-in check that sends anonymous visitors to logout, opening and closing a database connection, the pms_url sign-in parameters, query-string encoding, and the link that hands a choice back to the opener window and closes. Any fix to one copy has to be repeated in the other three, and the copies can drift apart. I want that shared behaviour defined once, with each window keeping only its own query and table, and with behaviour unchanged.

Today the template window inherits System.Web.UI.Page directly. Its Page_Load checks User.Identity.IsAuthenticated and redirects to ../logout.aspx, builds a local pms_url from Q("LangID"), Q("StaffID"), Q("StaffRoleID") and Q("InvenID"), opens objCnn through CDBUtil, runs the grouped documenttemplate query and renders the table. Q, ChooseLink and a Page_Unload that closes objCnn sit at the bottom. The vendor, document and material windows contain the same pieces, copied almost word for word.

I plan to put these pieces into one base page that all four windows inherit. objDB and objCnn become Protected fields there. pms_url becomes a read-only property, so the existing references to pms_url still resolve without a local variable. Q and ChooseLink move over unchanged, and so does the Page_Unload close. I give the base Load handler its own name, PickList_Load, so it does not collide with each subclass's Page_Load; both run from Me.Load. The main risk is ordering. The subclass Page_Load uses objCnn right away, so the base handler has to run first. The base wires its Handles before the derived class does, so its handler should fire first, but I still need to confirm this. For an anonymous user, Response.Redirect ends the response, so probably no query runs.

Each window keeps only its own query and rendering; the Imports of POSMySQL.POSControl moves to the base with CDBUtil. The other three windows change in the same way, and the .aspx markup probably needs nothing. A test should check three things: an anonymous request reaches logout, an authenticated request renders the template rows with links that carry the same pms_url values as before, and the connection is closed after the page unloads.